The XPO-to-contract translators cast every business object `ID` to `int` before assigning it to contract fields. The persistent ID type is changing. These casts are now redundant noise and could silently truncate values. The translators should assign IDs directly, with no behaviour change otherwise.

In the `DocumentAction` translator, each ID-bearing field is filled with an explicit `(int)` cast of an XPO object's `ID`. That covers `CreatedByPersonID`, `OwnerPersonID`, `RevisionID` and the action's own `ID`. The null-guarded ones fall back to -1. The same pattern appears in the copy holder, notified-only, change request, approval note and attachment translators. The casts suggest the persistent `ID` was once a wider or different type. Presumably it is now `int`, or is becoming `int`, so the casts do nothing. If it stayed wider, they would quietly hide narrowing.

I'm dropping the casts across all translators rather than keeping them "just in case". A cast would mask a future type mismatch that should fail at compile time. The null checks and -1 defaults stay exactly as they are. I still need to confirm the XPO base class's `ID` type is `int`, or the build breaks. A translator test should pin down that the mapped IDs equal the source IDs and that missing references still yield -1.